On a machine without WPF (e.g. under Mono), building the module container still fails. The current filtering only drops types whose base types can't load. Types with WPF-typed constructors or properties get through and break the container's type inspection. Such types should be skipped so the rest still composes.

Right now LoadableTypes returns assembly.GetTypes(). When that throws a ReflectionTypeLoadException, it returns the non-null entries from e.Types. That only drops types whose own load failed, such as those with a WPF base type. A type can load fine and still fail later. When the container inspects a concrete class, it walks the declared constructors and properties. If a member's type is a WPF type, that walk throws. UserProfileStoredDetails is probably such a case, because it has a WPF-typed member. So I need a per-type check that does the same touching the container does and catches the failure.

My plan is an IsLoadable predicate applied to every type, in both the GetTypes path and the exception path. It forces layout with a typeof(IModule).IsAssignableFrom(type) check. Then, for concrete classes, it enumerates DeclaredConstructors and DeclaredProperties. Any exception makes it return false. Abstract types and non-classes are kept after the layout check, since they can't be parts. Tests that asked for IStorage<UserProfileStoredDetails> probably need to move to another closure of the open-generic store, such as IStorage<Site>. That test should pin down that the store export still resolves.